The RADIUS server has a HideOTPText setting that is meant to keep one-time passwords out of the text log. The tests that send an OTP by e-mail and through the HTTP SMS gateway never turn it on, and they never look at the log. A regression that writes the OTP into the log file could therefore ship unnoticed, on either delivery path. I want both tests to run with HideOTPText enabled and to confirm that the issued OTP does not appear anywhere in the text log. Codes that are still valid must not sit in plain text on disk.

Today SendOtpByEmailThenAcceptIt and SendOtpByGatewayThenAcceptIt start a RunningServer with settings such as UsingFixedPW, ADAuthSeparator, EnableSendOTPService and the delivery switch. The gateway test also sets SentOTPMessage. Each test sends the password alone, expects an Access-Challenge, reads the OTP from the SMTP sink or the gateway, checks it against TestEnv.OTP, and then expects Access-Accept for password plus OTP. Nothing in either test touches HideOTPText or reads TestEnv.LogFile, so this behaviour is not covered at all.

I will reuse these two tests rather than write a new one. They already drive a real OTP through each send path and hold the OTP value the server issued, which is exactly the string to search for. I add "HideOTPText", "TRUE" to the settings passed to RunningServer. The uppercase value also checks that the setting is read without regard to case; the server's parsing still needs a look to confirm that is true. At the start of each test I delete TestEnv.LogFile so that lines from earlier tests, or from runs with the setting off, cannot cause a false failure. Inside the using block, after the Access-Accept, I read the file and assert that the OTP does not occur in it. By then the send and the verification have both happened, so any place that might log the code has run.

There are edge cases to keep in mind. File.Delete does not throw when the file is missing, so a fresh environment is fine. If the server keeps the log file open or buffers its writes, reading it while the server is still running may miss late lines. I should check that the logger flushes each line or allows shared reads. The gateway test sends five times in a loop, and only the last OTP is asserted against, which is the one held after the loop. A short numeric OTP could appear by chance inside a timestamp. If that causes false failures, the search may need a tighter pattern.

The test should pin down two things. The OTP is still delivered and accepted with HideOTPText on, and the text log never contains it, on both the e-mail path and the HTTP gateway path.